Several wrapper methods in this COM-facing class (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and DiviPol) copy their incoming object parameter into a throwaway local array just to pass it straight to the service call. GenerarRMT and AsignaEmpresa also carry stray blank lines. This noise makes the wrappers harder to read and compare. I want them tidied so each one passes its argument directly, while callers see exactly the same results, out values and exceptions, including when a value that is not an object array is passed.

Each wrapper currently casts its loosely typed parameter into a local, such as datain or programas, and uses that local exactly once as the first argument to the matching method on com. GenerarRMT also stores the result in resultado only to return it on the next line. None of these locals is read again, so they add lines without adding meaning. EjecutarSQL repeats the same pattern in the branch that calls InicializaServer and then retries.

The simplest fix is to put the cast directly in the argument position, for example com.EjecutarSQL((object[])pDataIN, out dataout, out pStError), and to return com.GenerarRMT(...) directly. I am keeping the dataout locals and the separate assignment to the out parameters. The service methods fill dataout, and the wrapper then copies it into an out parameter of a different static type, so that step cannot be folded away the same way. Changing the parameter types to object[] would make the code cleaner, but it would change the COM-visible signatures, which is a bigger decision than this tidy-up.

Ordering is the edge case that matters. The comment in ProgramLogin says a value that is not an object array fails the cast and ends up in the final handler as a COMException. C# evaluates arguments before invoking the method, so the cast still throws InvalidCastException before com is touched, and it still does so inside the same try block. In ProgramLogin, g_data_in is still assigned before the cast, as it is today. In the EjecutarSQL retry branch, InicializaServer still runs before the cast. Per the comment there, a failure in that branch is not converted to a COMException, and that stays as it is.

No other code should need to change, because the signatures and catch blocks stay the same. A test should check that each wrapper forwards an object array unchanged and returns the service's result and out values. It should also check that passing a non-array value to ProgramLogin still ends in the same handler and exception type as before.